The Vista attachment project no longer builds against the current shared core and query helper libraries. Several call sites pass named arguments whose names no longer match the parameters of the methods they call. These include the outcome factories for successful and failed queued actions, the custom-field JObject query helper, the action-failed helper and the invoice line details handler constructor. One model's `Validate` signature also declares tuple element names that conflict with what it has to match. I need these call sites brought in line so the project compiles again, with no change in what the handlers return or cache.

Today the code calls into shared APIs using named arguments. The invoice refresh_cache handler returns `QueuedActionHandlerOutcome.Successful(output: ..., cacheChanges: null)`. It calls `ActionFailed(actionFailedError: ..., path: ..., code: ...)` and builds the line-details handler with `parentInvoices:`. The transaction wrapper in ActionProcessor uses `output:` and `actionFailedError:` on the outcome factories. The company_parameters reader calls `QueryForJObjectWithCustomFields` with `param`, `jpropertyValuesToAdd`, `jpropertyValueTransformations` and `commandTimeout`. The invoice model's `Validate` returns a named tuple `(bool result, string message, string path)`. Named arguments are bound by name at compile time, so any of these that no longer exist in the callee's signature breaks the build.

The cause is probably that the parameters were renamed upstream. Related code already uses the new shapes. A neighbouring GL handler passes `propertyOperations:` to a similar query helper. The new contract change order and original estimate handlers call `Successful(response, cacheChanges)` and `Failed(new { ... })` positionally. The original estimate handler also calls `ActionFailed(message, "__key", "Bad Request")` with text, then path, then code. I'm inferring the current names from those call sites. I still need to confirm them against the actual signatures before relying on them.

For the outcome factories and the query helper, I'll switch to the current names. That is `data:` on `Successful` and `Failed`, and `parameters`, `propertiesToAddIfNotSelected`, `propertyOperations` and `timeout` on the query call. Keeping named arguments there keeps the call readable and still guards against silently swapping two same-typed values. For `ActionFailed` and the line-details constructor, I'll pass the values positionally, the way the newer handlers do. The order I keep for `ActionFailed` is the same one it uses: message, then the "RefreshInvoiceLineDetailsEndpoint" path, then the "Unexpected Error" code. All three are strings, so a wrong order would compile and quietly mislabel the error. That is why I'm matching the order carefully.

For `Validate`, I'll drop the element names and return `(bool, string, string)`. If it implements or overrides a member declared with different or no names, mismatched names are a compile error. Dropping the names is the least invasive way to line it up. The edge case is callers. Any caller that reads `.result`, `.message` or `.path` off the returned tuple would stop compiling. Callers that deconstruct, or that go through the declaring interface's names, are fine. I need to search for uses before settling on this.

Nothing here should change behaviour. A test should pin down a few outcomes. With `RefreshInvoiceLineDetailsEndpoint` not true, refresh_cache still returns a successful outcome carrying `resultData` and null cache changes. A failing details step yields the failure with path "RefreshInvoiceLineDetailsEndpoint" and code "Unexpected Error". The transaction wrapper still commits on success and passes `result.CacheChanges` through, and it returns a failed outcome carrying the `ActionErrorResponseV1` without committing. For company parameters, a check that the query timeout and property transformations still reach the helper would catch a mis-mapped argument.